Several server-side handlers build their folder paths by passing backslash virtual paths such as "~\upload\" to Server.MapPath. On hosts that do not treat backslash as a virtual-path separator, picture uploads and the editor's image upload can fail or write to the wrong place. Uploads, site-map output and template packaging should resolve under the application root on any host.

Each picture-handling branch in this handler calls Server.MapPath with "~\upload\", and the editor image branch with "~\upload\FCKEditor\image\". MapPath expects a virtual path, which is URL-like and uses forward slashes. Classic IIS on Windows probably tolerates the backslashes, but a different host can reject them or map them somewhere odd. That would break the dated-folder existence checks and file writes that follow. The fix I want is to make the virtual part proper: "~/upload/" and "~/upload/FCKEditor/image/". I could call MapPath("~/") and then combine the subfolders myself, but the direct forward-slash form is the smallest change and keeps the current shape of the code. The physical suffixes appended afterwards, such as "raw\" plus the yyyyMMdd date, are not virtual paths and I am leaving them alone here. Whether they behave on every host still needs a separate look.

The same pattern shows up in other places, and I'll fix them together: the sibling upload handler, the shopAdmin image uploads, the site-map writer and the template download page, each of which maps "~\" or "~\upload\". A test should drive an upload and check that the file lands under the app root in upload/raw/<today>, and for the editor path under upload/FCKEditor/image/<today>.